The parts list preview keeps showing the previous project after switching to another active project whose parts list happens to have the same revision number. Switching projects should always refresh the preview, so users never print or read the wrong project's material list.

Today PartsListWindow.UpdateContent returns early whenever partsListRevision equals the active project's PartsList.Revision. Only the number is compared, so two distinct projects at the same revision, such as two freshly created default scaffoldings, look identical, and the stale document stays. The code also stores the revision before building, so if WriteContent throws, the next call with that revision returns early and never retries. I will keep a reference to the PartsList the preview was built from and skip rebuilding only when both that reference and the revision match. Identity is the right key here, because a revision counter alone cannot tell lists apart. I will record both values only after WriteContent succeeds, so a failed build is retried on the next call.

The test needs one window that has been updated once for the current project. It then creates another default scaffolding project with a different name, asserts the two revisions are equal, and sets it as ProjectManager.ActiveProject. After calling UpdateContent again, it reads the private documentPreview field by reflection and checks that the document's Info.Subject is the new project's name. That last check probably relies on WriteContent putting the project name into the subject, which I should confirm.